When a button is pressed by name, the method should run on the exact component of the topmost blocking canvas child that defines it. Today it searches a second time by the method's declaring type, which is roundabout and may not pick that same component.

Right now the code finds the topmost active child of `MyCanvas.Main` that blocks raycasts. It then takes the first `MonoBehaviour` whose type has a public parameterless method with the button's name and keeps only the `MethodInfo`. To invoke it, it searches the components again with `First(method.DeclaringType.IsInstanceOfType)`. That second search depends on inheritance. When the method is declared on a shared base class, any component deriving from that base qualifies, so the link to the component where the method was found is only indirect. The two searches probably agree in ordinary cases, but the code doesn't guarantee it, and it is hard to follow.

I'll keep the component itself from the first search and invoke `GetMethod(name, Type.EmptyTypes)` on its own type. That removes the second lookup. The null check then tests the component, and the fallback to `Input.PressButton(name)` still runs when nothing matches. The `TargetInvocationException` handling stays the same. A test should check that the invoked instance is the matched component, including when several components share a base class, and that the fallback still fires when no component matches.